The cloud-state names for citation styles (Synchronized, Modified, Deleted) do not say clearly that they describe a style that already exists in the cloud and what is pending for it. The shell's state logic should keep its behaviour under clearer names.

Right now the code parses CitationStyleDerivedInfoOriginal.CloudState with Enum.TryParse, and acts only when the original is Synchronized. In that case a checked item becomes Deleted, which outranks an edit. A dirty item becomes Modified. Anything else goes back to Synchronized. The CloudState members are being renamed to ExistingUnchanged, ExistingToBeDeleted and ExistingToBeUpdated, so this block has to switch to the new names. It would not compile otherwise. I keep the branch order and conditions exactly as they are, because the precedence of checked over dirty is deliberate. The comments can keep saying "Deleted" and "Synchronized" loosely.

One edge case matters. TryParse works on a stored string. If any persisted original still holds the old member names, parsing would fail, and the item would silently keep its current state. I need to check where that string is written and whether old values can still turn up.

Tests should pin down the mapping from an ExistingUnchanged original:
- checked gives ExistingToBeDeleted
- checked and dirty also gives ExistingToBeDeleted
- dirty only gives ExistingToBeUpdated
- neither gives ExistingUnchanged